Several names in the level-data code are confusing and slow down anyone reading it. The wave-counting helper is named almost exactly like the public `EnemyWaveCount` it fills in. Its counter has a typo. `ContinueCost` keeps its array index in a variable called `score`. The resource-release helpers in `MPosition` and `TELROZOLevelData` carry odd leading underscores. I want these names to say what they mean and the code tidied slightly, with no change in behaviour: the same wave counts, the same continue costs and the same cleanup on dispose.

The constructor of `TELROZOLevelData` calls `_EnemyWaveCount()` before it allocates `NPCText`. That method walks `data.EnemyWaves` in pairs. It skips a pair when both slots are empty or "NONE", and it stores the tally from `waver_count` into `enemy_wave_count`. Its name reads like a property and sits one underscore away from the public `EnemyWaveCount`, so it is easy to mix the two up. A verb name, `CountEnemyWaves`, makes clear that it is an action with a side effect. That matters because the ordering comment before `NPCText` depends on it. I also fix `waver_count` to `wave_count`.

In `ContinueCost`, `score` holds `continues_used` before any increment and is then used to index `data.ContinuePlayCost`. It has nothing to do with score, so I rename it `cost_index`. The important thing to keep is that the value is captured before `continues_used++`. Renaming must not move that read, or the first continue would charge the second price. In the accessor that reads `ear[level_index][offset]`, the temporary `v` adds nothing, so I return the expression directly. The offset clamp just before it stays as it is.

Both classes have a private `__ReleaseResources`, called from `Dispose(bool)`. I rename each to `ReleaseResources` and leave the call sites where they are, so dispose runs the same way as now. Both methods are private, so the rename should not reach other callers. I still need to check a few things. `TELROZOTriggers`, or anything further up the hierarchy, must not declare an accessible `ReleaseResources` that the new private one would hide or conflict with. No reflection or string-based lookup may use the old names. No other partial piece of these classes may call `_EnemyWaveCount` or `__ReleaseResources`.

Since this is meant to change nothing, tests should pin down the current behaviour. The wave count for the documented example, ["A","NONE","","NONE","B","C"], should stay 2, and a list made only of empty or "NONE" pairs should give 0. `NPCText.Length` should equal `EnemyWaveCount` after construction. `ContinueCost(true)` should return the cost at the pre-increment index and then advance. Disposing either object should still clear the fields it cleared before, such as `objectives`, `ear`, `esr` and `ead` on `TELROZOLevelData`.